The name-label component on each snake is spelled "NamePostion", a typo that turns up wherever code or scenes look it up. It should be spelled correctly as "NamePosition" throughout. Then readers and future code can find it by the obvious name. The end-of-round results panel must keep showing each snake's name and score exactly as it does now.

TimeOut fills the ranking rows from QDGlobal's OurPlayers, walking the array from the end because RankRefresh sorts it with the leader last. For each snake it reads the name from the NamePostion component on child 1 of child 0, and the score from SnakeController. Both branches, the "Player"-tagged one and the else one, currently do the same lookup through GetComponent<NamePostion>(). Once the class is renamed to NamePosition, these generic calls will no longer compile, so both have to switch to the new type name. I am doing a straight rename rather than adding an alias or keeping a forwarding subclass under the old name. A second type would leave the typo alive and make GetComponent lookups ambiguous.

The component's name field still hides Object.name, so TimeOut keeps reading the label text and not the GameObject's name. That behaviour should stay. The child-index path is unchanged. Other scripts that reference NamePostion probably need the same edit, and I should check that scene and prefab references survive the class and file rename, since Unity ties scripts to their file. A test should finish a round so the results panel appears. It should then check that each rank row shows the snake's label name and its Score, in order from highest to lowest.